On Android, the long-press stack layout does nothing. Its renderer is compiled with the custom-control parts switched off. The Renderer and CustomControl types it depends on are now available, so the renderer should be wired back up. A StackLayoutWithLogPressGesture should then raise its tap and long-tap handlers with the selected item index, and a plain StackLayout should stay unaffected. The other Android custom controls waiting on the same part should come back with it, and so should their handler registrations at startup.

Right now StackLayoutWithLongPressedGestureRenderer compiles to an empty shell. The using for LorvaVel.Corporate.Renderer, the view field, the cast in OnElementChanged and both gesture subscriptions in the constructor all sit behind the PARTS_PENDING guard for part 008. Nothing reaches HandleLongTap, and probably not the tap handler either. The guard was only there because StackLayoutWithLogPressGesture and SelectedItemEventArgs did not exist yet. They do now, so the fix is to drop the guards and keep the code as it is. Writing a new gesture path would mean reworking logic that is already written and null-safe.

The edge case that matters is a plain StackLayout. The `as` cast gives null, and both the Click and LongClick lambdas check view != null, so nothing fires. The field is only set when NewElement is non-null, which means a detached element keeps the old reference. I'll leave that behaviour as it is.

The same 008 guard also wraps the handler registrations in the startup configuration. Those need to come back too, or this renderer is never attached. Once LorvaVel.Corporate.CustomControl is imported next to LorvaVel.Corporate, CustomEntry, CustomEditor and FormattedAmountEntry probably clash by name, so I'll fully qualify them there. Other renderers lose their CustomControl guards at the same time: MyView, the date picker tint, and the frame corner radii. So do the EventDebouncer check and the BankFlexModalPopup route. A test should confirm that tap and long-tap on a StackLayoutWithLogPressGesture reach its handlers with SelectedItemIndex, and that a plain StackLayout ignores them.